Several dashboard figures come out wrong with no error reported. Customer counts filtered by branch ignore the selected branch. The weekly production sales totals show zero for every category, even when sales exist. Announcements meant for all branches never reach the dashboard list or today's count unless they are explicitly assigned to the branch. Each figure should reflect the stored data. Branch-filtered counts should match the branch, weekly sales should show the real per-category totals, and "All Branches" announcements should appear for every branch. Store staff rely on these numbers and notices.

The customer query builds its branch filter from `cus.store_id`, but the filter is keyed on `$branchId`. Customer documents are probably stored with `branch_id`, and the announcement queries already match on `anc.branch_id`. So the filter should compare `cus.branch_id`. The two announcement queries also test `anc.announcement_type = 'All Branches'`. The rest of this code consistently uses the misspelt form, as in `type = 'annoucements'` and `annoucement_id`. The stored field is therefore probably `annoucements_type`, so the spelling test never matches and only assigned or owned branches get through. I match the stored spelling rather than rename anything in the data. Before I settle on that, I still need to look at how announcements are written.

The weekly sales block reads `json_obj["corporate"] as List<double>` and does the same for the other categories. The query selects `ps.*`, so each row keeps the document under a "ps" key, and its arrays come back as lists of objects, not `List<double>`. Both problems make every cast return null. A null array adds nothing, which is why the totals are silently zero. I want to fetch the "ps" dictionary first, read each key as `List<object?>`, and convert each element with `Convert.ToDouble`. That handles numbers stored as longs as well as doubles. A small local function avoids repeating this six times. I keep the rule that a missing array counts as nothing, so documents without a category still work. I am not switching to something like a JSON round trip, because the existing null checks and slicing by `startIndex`/`endIndex` can stay as they are.

Tests should cover four things. A customer in another branch should be excluded from the branch count. Seeded weekly arrays, including integer values, should produce the expected per-category totals across the week range. An announcement typed "All Branches" with no assignment should appear in both the dashboard list and today's count. A document that lacks one category array should still total the others.